When a user pages quickly or switches filters in this list form, several background loads can run at once. They finish in an unpredictable order, so an older, slower query can overwrite the grid with stale rows after a newer page has already been shown. Closing the form while a load is still in flight can also throw when the worker posts its label update. The grid should always reflect the most recent request, and closing mid-load should not fail.

Right now each load starts a background thread that calls GetListInfo, works out the count label, then posts the labInfoNumber update through this.BeginInvoke and the grid rebind through dgvInfo.BeginInvoke. Nothing ties a thread to the request that started it. If two loads overlap, whichever finishes last wins, even if it is the older one. The rebind also clears the columns and calls DataGridViewColState, so a stale rebind replaces correct data. The label BeginInvoke is unguarded, and if the handle is gone because the form closed, it throws on the worker thread.

I'll add a static loadSeq counter and take a sequence number with Interlocked.Increment before starting the thread. After GetListInfo returns, I compare it with a volatile read and bail out early when a newer load exists, so no UI work is queued. I also check again inside the grid delegate, because a newer load may start between posting and running. That delegate runs on the UI thread, so a plain read is fine there. I'm not cancelling the query itself, since there's no cancellation hook and letting it finish quietly is simpler. The label BeginInvoke goes inside a try/catch that swallows the failure on a disposed form. The same pattern needs to go into the sibling list forms that share this loading shape. A test should fire two loads where the first is slower and check that the grid ends with the second result.